The menu tests each carry their own private copy of the "is this named scene object visible" check. The same copy exists in the multiplayer tests. The check should live once, with the shared test helpers, so every test asks the question the same way.

The exit test also stops at checking that the quit confirmation appears. It should also show that clicking on the dialog's background, away from its buttons, leaves the dialog open, so a stray click can't dismiss or confirm the quit.

Right now MenuTests has a private static Showing(objectName). It returns true when some object in Host.SceneObjects has that name, a non-null renderer, and an enabled renderer. MultiplayerTests has the identical helper. The shared Play class already gives the tests Shows, Click, Key, Text and AssertNoException, so this visibility check is the odd one out. I'll move it into Play as Showing with the same semantics (name match, renderer present and enabled). Then both test classes call Play.Showing and drop their copies. I'll keep the check exactly as it is, not widen it (say, to also require the object to be active), so no existing assertion changes meaning.

The gallery test switches to Play.Showing for the first and last images: around the arrows, and after Escape returns to the campaign menu. Its logic stays the same, including the check that the vertical image moves after 240 frames.

In the exit flow I'll add one step. After the exit click, the quit text must be showing. Then a click at (512, 300), which I take to be over the dialog's background rather than a button, runs 10 frames, and the quit text must still be showing. After that the existing cancel click at (32, 752) must hide it. This pins down that the dialog's backdrop swallows clicks around it, so the menu underneath doesn't react and the dialog doesn't close. The coordinate is probably only meaningful for the current layout and needs checking against it. The remaining steps of the flow stay as they are.